The data-access methods in this class each open a SqlConnection and close it only as the last statement of the happy path. When a query or stored procedure throws, execution jumps straight to the SqlException or general catch block, and the connection is never closed or disposed. Under repeated failures, such as bad input, timeouts or a database outage, these abandoned connections can pile up and exhaust the connection pool. Every one of these methods should release its connection on every exit path, errors included, without changing what callers receive or how errors are reported.

Each method in this class follows the same shape. It fetches a connection string through objConnection.GetConnectionString, constructs a SqlConnection from it, builds a SqlCommand, runs the work, and then calls cnn.Close(). The comments beside those Close calls say it outright: "Reached only when the load did not throw", "Skipped when an exception is thrown", "Reached only on success", "Closed only after the key has been read". All of this sits inside a try with a catch for System.Data.SqlClient.SqlException and at least one other catch. So any exception raised between opening and closing leaves the connection open, with nothing holding a reference to it except the garbage collector.

The cause is simply that cleanup depends on reaching the last line of the try. The fix is to make disposal unconditional. I have two options here. I could move cnn.Close() into a finally block, or I could wrap the connection's lifetime in a using block. A finally would mean hoisting the cnn declaration above the try so the finally can see it, and adding a null check, because the constructor can throw on a malformed connection string. That touches the catch structure in every method. A using block keeps the variable scoped where it already is, calls Dispose (which closes the connection and returns it to the pool) on both normal and exceptional exit, and leaves the existing catch blocks exactly as they are. It is the smaller, more uniform edit across the eight methods.

So in each method I replace the bare declaration with a using statement. Its body runs from the original declaration through the existing cnn.Close(). The command setup and execution go inside unchanged. I keep the explicit Close call. It is redundant with Dispose but harmless, and removing it isn't needed for the goal. The exception propagates out of the using after disposal and still lands in the same SqlException or general catch, so error messages and return values are unaffected. I won't reindent the inner bodies. That keeps the edit readable, even if the formatting is a little off.

There are edge cases to consider. If the SqlConnection constructor itself throws, using never assigns the variable and nothing needs disposing, which is fine. Any readers or local variables that the catch blocks might reference must not be declared inside the new scope. I need to check that each catch block uses only the exception object and nothing like cmd or cnn, or the code won't compile. The SqlCommand objects are also not disposed. That is a lesser concern, and I'm leaving it alone rather than widening the change. Anything that reads data after Close, such as a returned key or a loaded DataTable, must already be copied into variables declared outside the using. I should verify each method's return path still compiles.

Nothing outside this file should need to change, because the method signatures and behaviour on success are identical. Callers that depend on specific error strings keep getting them.

For tests, the key thing to pin down is that a failing call no longer leaks. For example, I can call one of these methods repeatedly with input that makes the stored procedure raise an error, more times than the pool's maximum size. The calls should keep returning the normal error result rather than eventually failing with a pool timeout. A second check is that the successful paths still return the same data as before.